The test host's "press" reply ends with a stray trailing space whenever a method is called with no arguments, which makes the output awkward to read and compare. Also, starting the host pre-creates the data folder, so tests never see the game start with no data folder.

Today the start-up code builds EngineHost.DataPath from the given directory or a fresh temp path, and then creates that directory at once. Tests such as the save-and-restart deco case pass their own directory, which does not exist yet, but the host creates it, so the game never meets a missing folder. I will stop creating it in the host and let the game's own save path handle that. This probably means whatever writes save data must create the folder itself. That still needs a look, or the first save will fail. A test should save, restart on the same directory, and still load the state with no exceptions.

The "press" reply joins the arguments with spaces after the method name, so a call with no arguments leaves a trailing blank. I will trim only that prefix, before the " = result" part is added, so the reply for methods with return values keeps its separator. Note that trimming would also drop trailing spaces from the last argument, which is acceptable for a log line.